The per-day plugin log only records which mods a player has. Moderators also need the client's cheat and debug state beside that list: cheats, console, debug mode, god mode, ghost mode, free place and camera free fly. Each player's entry should appear once, not again after a reconnect.

Right now the plugin file entry is a "Plugins:" header, then one mod name per line, with WelriDor.YouAreBeingLogged among them. It says nothing about whether the client is cheating or in a debug state, and that is the other thing moderators want to see. After the list I'll add a blank line, then one "Name: value" line per flag in a fixed order: Cheats Enabled, Console Enabled, Debug Mode, God Mode, Ghost Mode, Free Place, Camera Free Fly. The values print as True/False. I still need to check where the client reads each of these flags before it sends the entry.

The repeat is the part that needs more thought. The entry is probably sent on every connect, so a reconnect would write a second copy to the same day's file. I'd rather have the server remember which players it has already logged for the day. Scanning the file text for the player is the other option, but it is brittle. The test should pin down the exact text of the whole block. It should also reconnect and then count "Plugins:" in the file, expecting exactly 1. GameFixture may need a Count helper for that if it doesn't have one already.